When tapping a chat media item whose provider is unknown, the tap handler throws, and after that every list item on the page stops responding to taps. Tapping should recover after the short debounce delay even if handling one item fails, so the list stays usable.

The tap handler is async void. It sets listItemTapped to true and then switches on e.Item. Only media flagged as tappable is handled, and an unknown provider throws. The 350 ms delay and the reset of listItemTapped only run after the switch returns normally. So when the switch throws, the flag stays true and the guard at the top of the handler drops every later tap. The existing comment already admits this.

I'll wrap the switch in try/finally and move the delay and the reset into the finally block. That way the debounce runs the same on both paths. I'm not adding a catch. Swallowing the exception would hide the unknown-provider case, and the exception still leaves the async void method as before; I only want the flag cleared. I'll update the comment to match. A test should show that after a tap that throws, a tap made more than 350 ms later is handled again.